In the account info export loop over `columns.Rows`, the local variables `authenticator` and `authenticatee` are named for a concept the code doesn't deal with. Readers come away thinking the code does authentication work. They should be renamed so they plainly say they hold row identifier values, with no change in behaviour.

When `idOf` is non-empty, the loop reads `row[secondId]` into a variable called `authenticator` and compares it to `idOf`, skipping the row unless it is a string equal to `idOf`. It then reads `row[firstId]` into `authenticatee`, casts it to `foundId`, and checks it against `ids`. Nothing in this logic authenticates anything. It only filters rows by two id columns, so the names mislead whoever maintains the export. I'll rename them to `rowIdOf` and `rowId`, which mirror the `idOf` and `foundId`/`ids` values they are compared with.

This is purely a rename inside the loop body. The `is string` checks, the `continue`, the casts and the `ids.Contains` lookup stay exactly as they are. Both variables are locals declared inside the loop, so nothing else in the file should reference them, though I'll search to confirm. Since behaviour doesn't change, existing export tests should pass untouched, and no new test is needed beyond making sure it compiles.